The routine that connects to the attendance device and dumps every user and their finger templates to userinfo.dat is hard to read and maintain. Every call on the device object is wrapped in an explicit cast to zkemkeeper.IZKEM. This is noise: it hides what the code actually does and clutters each line. I want the same calls made directly on axCZKEM1, with no change in behaviour. The connect, read, export and disconnect sequence and the error reporting must all stay as they are, so the export keeps working as before.

Right now the export path opens a network connection with Connect_Net using the IP and an optional port parsed after a colon. It then disables the device, reads all user IDs and templates, and loops over SSR_GetAllUserInfo. For each user it tries GetUserTmpExStr for finger indices 0 through 9 and writes an XML row per user to userinfo.dat. At the end it re-enables the device and disconnects. On a failed connect it calls GetLastError and prints the error code. Every one of those device calls goes through ((zkemkeeper.IZKEM)axCZKEM1).

The cast is redundant only if axCZKEM1 is declared as a type that already exposes these members directly. That is probably zkemkeeper.CZKEM or the IZKEM interface itself. Before I strip the casts I need to check the declaration of axCZKEM1. If it is declared as object, or as a type that implements IZKEM explicitly, the calls will not compile without the cast. The compiler will catch that, so the check is cheap, but I want to confirm the field type rather than assume it.

I could instead introduce a local IZKEM variable once and call through it. That would also remove the repetition. But it adds a second name for the same object, and if the declared type already carries the members there is nothing to gain. Calling straight on axCZKEM1 is the smallest and clearest form. The other casts in the routine, on objXML, Root, objUserElement and the template element, are the same kind of noise. I am leaving them for now to keep this change focused on the device object.

The out and ref parameters matter. SSR_GetAllUserInfo takes strEnrollNo, strName, strPassword, iPrivilege and bEnabled as out. GetUserTmpExStr takes iFlag, strTmpData and iTmpLength as out. GetLastError takes bVal by ref. The direct calls must resolve to the same overloads with the same parameter modifiers. If the class exposes slightly different signatures than the interface, overload resolution could pick something else or fail. So compiling is the real verification. Nothing else in the file needs to change, and no other files depend on these casts.

For testing, a run against a reachable device should produce a userinfo.dat identical to one made before the change. It should have the same user rows, the same finger_index children, and the same template data. It should also leave the device re-enabled and disconnected. Pointing at an unreachable address should still print the "Unable to connect the device, ErrorCode=" line with the code from GetLastError. Adding a ":port" suffix to the address should still select that port.